Each example command in TransferExample finds its transfer client in its own way. The Aspera command builds its own connection, searches the plug-in service and reports only the one client it picked, and it logs through the file share command's console log. The commands should find clients, list them and log the same way, so their output matches and the code stays in one place.

Today the Aspera command builds a RelativityConnectionInfo from args[1] through args[4] and calls plugins.Search. It takes the first Lazy whose Metadata.Client is WellKnownTransferClient.Aspera and prints only that client's name, display name and description. It passes new FileShareCommands.ConsoleLog() to the plug-in service, which borrows another command's logger. The HTTP command already has its own FindClient. That version prints every client found and lets a TransferClientStrategy pick one. The Azure command has a third copy that uses First and throws when nothing matches.

I am moving the HTTP version into a shared Clients.Find that takes the wanted WellKnownTransferClient. I use FirstOrDefault on the sorted candidates so it returns null when the client is missing. That way the Aspera command still prints "no Aspera client beside the program" and returns 3. I prefer this over keeping per-command lookups because the strategy is how a real caller would choose a client. The logger becomes a shared ConsoleLog that takes three flags. Aspera passes true, true, true.

A test should pin down three things: the list of found clients is printed, the Aspera command still exits with 3 when no Aspera client is installed, and the connection still comes from the same argument positions.